Scheduling a delayed or timed shutdown through `DoShutdown` seems to ignore the caller's choices. Whether you pick a different action or set `ExitAfterShutdown` to false, the timed path still acts as a plain shutdown that exits afterwards. Timed requests should use exactly the action and exit setting the caller passes, as the immediate call does. Small readability issues in the same area should be cleaned up as well.

Both timed overloads of `DoShutdown` (the one taking a `DateTime` and the one taking a millisecond interval) open by assigning `ShutdownTimedHow = ShutdownAction.Shutdown` and `ShutdownTimedExitAfterShutdown = true`. These are hard-coded and ignore the `ShutdownHow` and `ExitAfterShutdown` parameters. I remove both assignments from each overload so the stored timed state no longer defaults to shut down and exit. I still need to confirm that each overload records the caller's `ShutdownHow` and `ExitAfterShutdown` in those fields before the timer fires. This should probably happen further down in each method, next to where `ShutdownTimedMilliseconds` and `ShutdownAtDateTime` are set. If it doesn't, I add it there rather than keep the fixed defaults.

Two small cleanups go with this. The immediate overload casts `ShutdownHow` to `ShutdownAction` into a local, but the parameter already has that type, so I switch on it directly. I also rename the region from "Shutdown TimerTypes" to "Shutdown Actions", since it holds the action values the switch handles.

A test should schedule a short interval with an action other than `Shutdown` and `ExitAfterShutdown` false. It should then check that the stored timed action and exit flag match those arguments. The same check should run for the `DateTime` overload, including a time already past today, which rolls over to tomorrow.